The host's main menu has no banner, so there is nothing in the menu that the downloadable content bundle named in the globals (DLC_MENU_BANNER) can swap in. The menu should show a placeholder banner that the served bundle replaces once it downloads. If the bundle is missing, the placeholder should stay and nothing should throw.

The host builds the menu in stages: progress menus, social menus and the battle lobby, then it turns the header on. None of those stages gives DLCReplacePrefab an object to act on. I'll add a small MenuBanner root with a placeholder child named "Banner". Beside it goes an inactive "DLC" child that carries a DLCReplacePrefab. That component's replace field points at the banner, and its rowName is DLC_MENU_BANNER. I set the fields while the child is inactive and only activate it afterwards. That way the component probably starts its download with everything already in place, and I reuse the existing replacement component instead of writing a loader just for the banner.

Bundles now come over HTTP from the content host, so a 404 is a real outcome. On failure, ApplyBundle can be handed a null bundle and must return before it acquires anything. The lane material loader needs the same guard, plus a check for an empty url in OnDestroy. A test should check two things. After the download, "MenuBanner/Banner" is gone and "MenuBanner/menu_banner(Clone)" exists. When the server returns 404, the banner remains and the log shows no exception.